When an invoice payment mode is saved, either as a new record or as an update, a fractional deposit such as 12.50 loses its fraction on the way to the database. Users who enter deposits with cents end up with a different amount stored than the one they typed. Deposits should be saved exactly as entered, both when inserting and when updating.

Today both the insert and the update paths add the "Deposit" parameter with an explicit SqlType.Decimal, Precision 18 and Scale 0. The comment on the insert path already admits the result: with scale 0, a fractional deposit like 12.50 does not keep its fraction. The provider sends the value at the declared scale, so the cents are dropped before the stored procedure ever sees them. The update path has the same setup, so fixing only one of the two would leave records that change value when they are edited.

I could pick a fixed scale such as 2 or 4. A fixed value, though, either guesses how many decimals users enter or pads every value. Taking the scale from the value itself through SqlDecimal(Deposit).Scale sends exactly the decimals the decimal holds. Precision stays at 18, which is probably enough for deposit amounts. A very large value with many decimals could need more digits than precision 18 allows. The column definition and the procedure's parameter type still need a look, because a database-side scale of 0 would round the value again. I am updating the comment on the insert path to match the new behaviour. A test should insert and then update a deposit of 12.50, read both back and expect exactly 12.50. It should also cover a whole-number deposit and zero.